Our text and icon identifiers are scattered across many unrelated holder classes (IdrString, IdrStringPolicyCore, LocalID, VID, Strings_Core and others). That makes lookups inconsistent and hard to maintain. The canvas items and view-models should read these identifiers from one place: the library's own resources.

The trend graph canvas item style currently takes IconStyleId from IdrString.TrendGraphItemImageId. It builds DisplayStringId by passing IdrStringPolicyCore.FigureItemTrendGraph through TheGlobalization.Default.T once, in the constructor. I want both keys to come from Properties.Resources, the same as the other canvas items, list items and view-models I'm moving in this pass. CustomStyleId stays on IdrImage.TrendGraphItemSmall. The comment says the icon id and the custom style id come from different sets, and I'm only consolidating the string-side identifiers, so the image-set reference doesn't move.

The translation still happens once at construction, so instances keep the language that was active when they were built. ObjType, the item code and the other fixed values stay untouched. The main risk is a resource entry that is missing or has a different value. That would give a wrong icon id or a key that T doesn't recognise, so I still need to check that TrendGraphItemImageId and FigureItemTrendGraph exist in the resources with the values the old constants had. A test should build the style and assert that IconStyleId and DisplayStringId match what the old identifiers produced.